When a user reopens a saved chassis tune whose analysis is already under way (for example, stopped at the suspension step), tapping the chassis button on the tune menu shows it as a fresh base tune and drops their progress. The results page should show the tune as in progress, and the analysis button should pick up at the saved step, so that users can continue where they stopped.

When the chassis step is past DataEntry and there are chassis user values, the tune menu sends the user to TuneResultsForm. It passes CompletedTune only when the step is TuneComplete. Every other step falls through to BaseTune, and the DataEntry branch inside that expression can never be taken because the outer check already rules that step out. So a tune saved at Suspension or Brakes opens as if nothing had been analysed yet. I plan to map TrackAnalysis, which is the first analysis step and probably means nothing has been analysed, to BaseTune. Any other step short of complete will map to PartialTune. I am choosing this over listing each mid-analysis step because any steps added later will then default to partial, which is the sensible reading. The stale DataEntry check goes, and the comment should say what the new mapping means.

The test should save a tune at the Suspension step under a name, click the tune_chassis image button on TuneMenuPage, and wait until TuneResultsForm is the main page. It should then check three things: the title reads "(In Progress) Tune Summary", btnVehicleAnalysis reads "Start Suspension Analysis", and btnSaveTune is visible.